Graph pages and other device pages stop reacting to the "ReloadPage" message once the user navigates away and comes back. A reload then leaves them showing stale device data. Every page should rebuild on each reload request, however often it has been hidden and shown again.

Right now the page subscribes to "ReloadPage" once, in its setup code, probably the constructor. The handler clears loadCompleted and calls buildPage on the main thread. OnDisappearing removes that subscription, and nothing adds it back. So after the first time the page disappears, reloads are silently ignored. In several sibling pages OnDisappearing calls the Unsubscribe<PageType> overload, which may not match a Subscribe<object, object> registration. Those need to switch to Unsubscribe<object, object> so the removal actually happens.

Moving the subscription out of the setup code would also work. I am keeping it, though, and renewing it in OnAppearing, with an Unsubscribe<object, object> first. On the first appearance the setup subscription is still live, so unsubscribing first avoids a second handler and a double buildPage. Each renewal goes in try/catch with Crashes.TrackError, to match the page's existing error handling. A test should hide and re-show the page, send "ReloadPage", and check that buildPage runs exactly once.